The code that assigns a unique id to a new record mixes two cases in one line: reusing the oldest pooled id and making a fresh 64-bit id when the pool is empty. A second null check then decides whether to delete. The two cases should read as separate paths, with the same behaviour, so the reuse-then-delete step is harder to break.

Today the code takes the oldest pooled id with FirstOrDefault<UniqueId>(SelectAllClause). One SetValue call picks, with a ternary, either uuid.uniqueId or a fresh id. The fresh id is built from a Guid's first eight bytes, masked with long.MaxValue so it is never negative. A separate `if (uuid != null)` then calls Delete, which also raises a Delete change event. The same null test lives in two places, so an edit to one can drift from the other. I want to handle the empty pool first: set the fresh id and return early. After that, set the pooled value and call Delete with no condition. The return leaves the whole method, so I still need to confirm nothing else in it runs after this block. The closing braces suggest it does not.

A test should cover both paths. With an empty pool, the value is a non-negative numeric string and no Delete event fires. With a pooled id, that exact value is used and its row is deleted once. In the tests, I am also moving the repeated free-port probing into one shared helper next to the local server code. In the certificate test, the extra Dispose call on the host goes away: its using block now disposes it before the finally kills the openssl server and deletes the temporary home folder.